The core tests and the offers tests each carry their own private copy of the same small helper that opens the running game's offers database and returns the integer answer to a query. The copies differ in where they look for the database file. I want one shared way for any test to run such a check against the offers database, so the tests cannot drift apart and new test classes can use it too.

Right now `CoreTests` has a private static `Count(string sql)`. It opens a `SqliteConnection` on `offers.db` under `Application.persistentDataPath`, runs the command and converts `ExecuteScalar()` with `Convert.ToInt64`. `OffersTests` has a near-identical instance method. The only difference is that it builds the path from its own `dataPath` field. `TestScene` is already the static helper both test classes lean on for scene and config setup, so that is where a public static `Count` belongs. It will keep the `Application.persistentDataPath` form, because that needs no per-class state and a static helper cannot reach an instance field. I still need to check that `dataPath` in `OffersTests` points at the same directory as `Application.persistentDataPath`. If it does not, the offers assertions would start reading a different file. Making the helper take a path argument instead would only keep the divergence alive.

With the copies gone, every call site becomes `TestScene.Count(...)`. `TestScene` then needs `System` and `Microsoft.Data.Sqlite`. The test files drop `Microsoft.Data.Sqlite` and `System.IO` where nothing else uses them, and `CoreTests` also loses its unused `System.Collections`. Behaviour should not change. The conversion and connection handling stay as they are, and the `COUNT(*)` queries never return null. No new test is needed. The existing assertions on session and offer-display counts pin down that the shared helper still finds the right database.